The UI test helpers can only fire protected event handlers that are declared on Control itself, such as OnMouseLeave. The new tree-view example tests need more than that. They have to click a context-menu item, whose OnClick lives on a Telerik item that is not a Control. They also have to send mouse clicks to a drop-down menu's override. Some behaviour depends on Shift or Ctrl being held, and there is no way to simulate that under Mono's X11 driver. These tests need to drive all of it headlessly.

Today Raise takes a Control. It looks up the handler with typeof(Control).GetMethod, searching only non-public instance members and matching by name alone. That breaks for a menu item, which is not a Control, so it can't be passed in. It also breaks for handlers declared on a derived type and for public handlers. Matching by name alone can also become ambiguous when a type overloads the handler. I'll widen the parameter to object and look the method up on target.GetType(). I'll include Public and NonPublic instance members, and match on the single parameter type e.GetType().

One edge case follows from that: the lookup picks the overload that best matches the argument's runtime type. Passing EventArgs.Empty to OnClick must find an OnClick(EventArgs), and MouseEventArgs must find the MouseEventArgs overload. Callers therefore have to pass args of a type the handler's parameter accepts. The change keeps the reflection flags short by importing System.Reflection.

For the modifier keys, Control.ModifierKeys under Mono's X11 driver reads a keyboard state table that the driver keeps from key events. Since the tests raise events without a real keyboard, I'll set that state directly. Hold will fetch the static Keyboard field on XplatUIX11 and its key_state_table byte array. It will set the ShiftKey and ControlKey entries to 0x80 or 0, so that Keys.None releases both. Hold only runs on the X11 backend, and tests should call Hold(Keys.None) afterwards so that state doesn't leak between tests. The existing Mouse helper keeps working because a Control is an object. A test should check that a right-click followed by Pick names the node, and that the item's OnClick fires through the widened Raise.